Tests have to insert a one-frame "wait 1" after loading a scene or reloading it (for example via TryAgain) before a key press or button click takes effect. Loading a scene should leave it ready for input at once, so tests read as what a player does.

Today, right after Level(3) or a TryAgain reload, pressing Escape does nothing until one frame has run. The objects that handle pause are probably only initialised on that first frame, so every pause test opens with "wait 1", and the same padding runs through the scene, collect and net tests. The fix belongs in the harness's scene loading, which should finish initialising objects as part of loading. Adding more waits would only hide the problem. With that in place, these tests drop the waits and press Escape right after loading. The second Escape after TryAgain must still find the PausePanel and still see scene 3.

A side effect is that anything reading its settings in Start now reads them during Engine.Start. Tests that tweak the spawner or borders after starting the tutorial therefore need to set them while the scene is being built. The asteroid case also needs a look. Escape is pressed with an asteroid at 0.5 and no frame in between, and no PausePanel must appear. I need to confirm that what blocks pausing there still happens before the key is handled, rather than the test passing by accident.